The promotion test for ParentPageSingle passes as long as any Play Store details link is opened. It never checks that the link is the one the page itself defines. If the store address is wrong or changes, the test stays green. It should check that the exact store address is what gets opened.

The test drives the StoreButton, reads the four digits and taps them. It then asserts only that some output line contains the Play Store details prefix with "id=". Any package id would match, including a wrong or empty one. I want the line to end with "[url] " followed by the exact address. Hard-coding that address in the test would drift whenever the game changes it. Instead I'll read ParentPageSingle.cs from the src folder next to the tests and pull out the URL literal, the one it sets in Awake, with a regex on `URL = "https://..."`. I'll locate the file through CallerFilePath, so it doesn't depend on the working directory.

Edge case: if the regex finds nothing, it returns an empty string. The assertion then only needs the line to end in "[url] ", which is loose, so the pattern and the path are worth checking carefully. Separately, the scene setup moves the single page popup in front of the title's start button. Probably the button's pulse was reaching the digit taps.